On Linux the tray window opens in the bottom-right corner until the user picks a corner, or whenever the stored corner cannot be read. Linux desktops usually have their panels at the top, so the window appears far from the tray icon. The Linux default should be the top-right corner. Other platforms should keep bottom right.

Right now `AppUserPreferences.DefaultTrayWindowPlacement` always returns `TrayWindowPlacement.BottomRight`. Its doc comment says this value is used until the user chooses a corner and whenever the stored one cannot be read. The placement strategies probably already default to top right under Linux's top panels, so the preferences default disagrees with them. A fresh install, or one with a corrupt stored value, would then put the window in the wrong corner on Linux. I'll make the property choose at runtime: `OperatingSystem.IsLinux()` gives `TopRight`, and anything else gives `BottomRight`.

I'm keeping this in the preferences default rather than patching the strategy layer. Every fallback path reads this property, so one place fixes them all. I'll update the doc comment so it explains why the two platforms differ. Callers that compare against this default, such as a reset action or settings UI, still need a check. A test should show that the Linux default is `TopRight` and the other platforms still get `BottomRight`. Since the value depends on the OS, the test will need to branch on the platform it runs on.